The pack spec editing model gives the UI no collections for a pack spec's levels and product rows, so these cannot be bound or edited alongside the rest of the pack spec. They should be exposed as observable collections that stay in step with the underlying entity. Each product row added should also point back at its pack spec, so it is linked correctly when saved.

Today the pack spec model wraps its entity's scalar fields (Code, HandlingUnitTypeId and so on) but exposes no collections. The entity itself holds PackSpecLevels and PackSpecProducts lists. I want two ObservableCollection properties, PackSpecLevels and PackSpecProducts, filled and mirrored through the base class's SyncCollection. That helper already adds and removes entities in the list when models are added or removed, so I won't repeat that work in a hand-written handler. What it can't do is set the back-reference, because it is generic and knows nothing about the parent. So I'll add a small CollectionChanged handler for PackSpecProducts that sets each new row's entity PackSpec to _entity and sets it to null on removal. The entity lists are nullable, so the constructor still needs a look to make sure they exist before syncing. The old extensions import is probably unused after this.

Replace events carry both new and old items, so they are covered. A Clear raises Reset with no OldItems, so back-references are not cleared. That matches SyncCollection's own behaviour and is not handled here. A test should check that adding a product model puts its entity in the entity list with PackSpec set, and that removing it takes the entity out and nulls PackSpec.